Submitting the GM config editor's property window with one field that won't convert leaves the record half-edited. Every field before the bad one is already written, even though the tooltip reports the failure. A refused submit should change nothing, and it should still name the offending field, so that config data is never left partly updated.

Today PropertyWindow's submit loop walks _fields in order. For each field it calls Convert.ChangeType on the input text and then SetValue on _data straight away. When a conversion throws, the catch shows the field name and message through ToolTipManager and returns. By then, every earlier field has already been assigned. So if name is changed to "Raider" and tankType gets "x", the name change sticks. I'll split the work into two passes. The first converts every input into a values array and still bails out on the first failure with the same tooltip. The second applies only the non-null entries. That keeps the early-return structure the code already has. I don't want to snapshot and restore the fields, which would be more fragile.

Entries the first loop skips stay null, so the apply loop has to skip them. The GmTests case sets name to "Raider" and puts "x" into tankType, then clicks submitBtn. It should confirm the screen shows "tankType:" and that config 2's name is still "Striker".